Every call from the UI code into the platform-specific helpers goes through a static member whose name is unreadable and says nothing about its role. Window positioning, theming, fullscreen exit, media and PDF viewer creation, and the keyboard-shortcut handlers all use it. Readers cannot tell from a call site that the work is being handed to the platform layer, and the name is easy to mistype. I want that entry point reachable under a clear, descriptive name, with every caller using it consistently and behaviour unchanged, so the platform boundary is obvious wherever it is crossed.

In this file the key handling has two similar branches. Each first checks whether the main window is in Xwt.WindowState.FullScreen. If it is, it hands that window to a platform helper, `__x_xx_xxxxx___x__xx___`, and returns true. Otherwise each branch walks two key-binding collections, `__x__xxxx_x___xx_xxxx___` and `__x_xx_xx___xx__xxxx_x__`. When a pair matches both the key and the modifier value, it calls `_x_xxxxx___x_x_xxxxx__` or `___x_x_x_x___xxxxx______` on the platform helper and returns false. Every one of these calls reaches the helper through `___xxxx_x_x_xx__x_____x._xx_xxx_x_x_xx_xxx___xx`.

Nothing here fails at runtime. The trouble is that the member's name is unreadable and gives no hint of what it is. The same static member is used for screen-bounds lookups, popup placement, widget theming, menu separators, key-event conversion and creating the PDF and media viewers. A reader who meets `_xx_xxx_x_x_xx_xxx___xx` cannot tell that the code is delegating to the platform abstraction. That also makes the call sites hard to search for and easy to get wrong when writing new ones.

I'm going to expose the instance as `Platform` on the same static class, `___xxxx_x_x_xx__x_____x`, and send every caller through it. I'm keeping the class and leaving the method names on the helper untouched. The problem is discoverability at the point of access, not the shape of the API. Wrapping each helper method in its own static forwarder would add a large surface for no gain. Adding `Platform` as an alias next to the old member would leave two spellings of the same thing, which is exactly the inconsistency I'm trying to remove. So I'll switch every call site, and the old member can probably go once nothing refers to it. I still need to confirm that nothing outside the UI assemblies uses it.

The edits here are purely at the call sites. The fullscreen check, the Count predicates over Key and Value, and the true and false returns all stay exactly as they are. The return values matter because they presumably tell the caller whether the key event was consumed. Changing the access path must not touch them. The same holds for the other call sites: in the separator helper, `____xx_____xxx___xxx_xx` is a different member on the same class and stays as it is; the out parameters for the PDF viewer and media player keep their forms; and the adjustments to the location returned by `____xxx_x__x_____xxx__` are unchanged.

Beyond this file, the definition on `___xxxx_x_x_xx__x_____x` has to change so that `Platform` exists and returns the same instance the old member did. Whatever assigns that instance at startup has to assign it through the new name. Any platform-specific backend that sets or reads it directly needs the same change. A full build is the real check here, since any leftover reference to the old name either fails to compile or, if an alias survives, keeps the mixed usage alive. I'll finish with a project-wide search for the old identifier.

For tests, behaviour should be identical, so the thing to pin down is that routing still works. Install a fake platform implementation through `Platform` and simulate a key event while the window is fullscreen. The test should assert that the exit-fullscreen method receives that window and that the handler returns true. Then, outside fullscreen, feed key and modifier pairs from each binding list. Each should trigger the matching platform method and make the handler return false, and a key in neither list should trigger neither method.